I want to test the CTIS controller's and the bus test screen's calls against the demo apps, in a separate test class. That class needs to connect to a named demo, wait for a system to be detected, and disconnect. This test class already has helpers that do exactly this, but they are private, so nothing else can reuse them.

`Connect` finds the `NetworkEndPoint` whose `ConnectionString` matches the demo name and connects to it. It returns the `Process` whose id comes from `SimServer.GetServerConfig(demo).ProcessId`. `WaitForSystem` asserts, through `DemoServerTests.WaitUntil`, that the system shows up in `Seldelio.DetectedSystems`. `Disconnect` calls `Seldelio.Disconnect()` and asserts that the server exits within `WAIT_MS`. All three are private. That is the only thing stopping the new controller tests from reusing them with `using static`.

I could copy them into the new class or move them to a shared helper class. Copying would let the two copies drift apart. A move touches more code than the need calls for. Widening them to `internal` is enough, since both classes live in the same test assembly, and their behaviour stays the same. The helpers act on the static `Seldelio` state, so the two classes must not run in parallel. The new class uses `[Collection("App")]`, and I should check that this class is in the same collection. The new tests pin this down. They connect to each demo, call `Disconnect` in a `finally` block, and rely on the server exiting, so a server process that does not exit fails the test's `Disconnect` assertion.